When the settings view opens, it preselects the saved ringing, output and input audio devices in their dropdowns. The matching code converts each saved device name to text even though it probably is text already. The matching should compare the saved names directly, with selection behaving as before, so it is simpler and does not fail on a missing name.

For each of cmbRingingDevice, OutputAudioDevice and InputAudioDevice, the view adds the account's saved value (account.RINGING_DEVICE, account.AudioDevice, account.InputAudioDevice) to the items. It then loops over the items and sets SelectedIndex where the item's text equals the saved value's ToString(). These account properties are probably strings, so calling ToString() on them does nothing useful. On a null value it would throw a NullReferenceException, where a plain comparison would just be false. I am dropping the call on the account side and comparing the property directly with Items[i].ToString(). Because both sides are strings, == stays a value comparison. I am keeping ToString() on the item side because ComboBox items are objects.

I should confirm that these properties really are string-typed. If one were object, == would fall back to reference comparison and quietly stop matching. The Items.Add call before each loop also still needs a check for null values. A test should pin down that a saved device name still ends up as the selected entry in each of the three dropdowns.